Several local variables in the metadata manager have names that contradict what they hold, and readers keep tripping over them. In `CopyRelationship`, a variable called `parent` holds the relationship's child entity, and a comment has to warn about it. In the method that builds an entity from a database table, the new entity and its attribute groups carry opaque names (`liquidPDS`, `attributeGroupLiquidSys`). I want these locals named for what they are, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same; this is a readability cleanup.

`CopyRelationship` reads `relationship.ChildEntity` into a local named `parent`. It then looks up `parentNew` in the target schema by `relationship.ParentEntity.Name` and `childNew` by `parent.Name`. The logic is correct: the child is looked up by the child's name. But the name says the opposite, and the only defence is a comment beginning "Despite its name". A comment that apologises for a name is a sign the name should change. I'll call the local `child` and keep only the useful part of the comment: entities and attributes are matched by name, and the target schema must already contain them.

The table import method has the same problem in a different form. The entity returned by `AddEntity` is stored in `liquidPDS`, and the group returned by `AddAttributeGroup` for each child attribute-group table is stored in `attributeGroupLiquidSys`. I can't tell from the code what those names are meant to mean, and nothing in the method depends on them. The first is an `Entity`, used for the primary-key and general `AddAttribute` calls, passed to `AddAttributeGroup` and `CreateRelationshipMetaData` and returned. The second receives the non-foreign-key columns of the child table. Calling them `entity` and `attributeGroup` matches their types and the names the surrounding API already uses. For example, `CreateRelationshipMetaData` takes a parameter named `entity`.

I'm renaming rather than restructuring on purpose. It would be tempting to also tidy the mixed tab and space indentation, or to revisit the `ref` locals for precision, length and scale that the comment warns can carry values from one column to the next. Either change would mix real behavioural risk into something that should be mechanical. The carry-over of `precision`, `columnLength` and `scale` between columns, and of the child variants between child tables, is worth a separate look, but not here. The argument order passed to `AddEntity` and `AddAttribute` stays exactly as it is.

The risk with a rename like `entity` is shadowing or collision inside the method. I need to check that no other local, parameter or lambda variable named `entity` or `attributeGroup` already exists in that method's scope. The compiler will reject a clash in C#, so a clean build settles it. I also need to make sure every use of the old names is caught: the primary-key `AddAttribute`, the general `AddAttribute`, `CreateRelationshipMetaData`, the `AddAttributeGroup` call, the child-group `AddAttribute`, and the final `return`. A leftover reference would not compile, so nothing can silently point at the wrong object.

This fits the related naming cleanup nearby. In the SMO import code, locals called `precision` and `scale` are each assigned the other's SMO value (`NumericScale` and `NumericPrecision`), and the call sites compensate by passing them in swapped order. Renaming them so each name matches its value, and passing them in order, keeps the same values in the same argument positions while removing the trap. The schema creation code also has a variable named `dLLSchema`, which reads better as `ddlSchema`. None of these changes should alter what is stored.

Since nothing should change at runtime, the useful tests are ones that pin down current behaviour. For `CopyRelationship`, copy a relationship into a schema that has matching entity and attribute names. Then assert that the new relationship's parent and child entities and child attribute come from the target schema and are not swapped. For table import, cover a table with a primary key and one without. Check that primary-key columns produce an identity or primary row-id attribute plus a `source_`-prefixed external-reference attribute. Check that child attribute-group tables get their non-foreign-key columns under the returned entity. Existing tests of these paths should pass unchanged.